The Windows Error Reporting toggling in `ErrorReporting` has no test coverage. Nothing confirms that turning the crash dialog off and back on leaves the expected `DontShowUI` value in the current user's registry. Nothing checks what gets reported through `InternalError` along the way. I want a test that pins this behaviour down so later changes to the toggling can't silently break it. The test must leave the machine's registry as it found it.

`ErrorReporting.DisableErrorReporting` takes a list of application names and `EnableErrorReporting` undoes it. Both probably write `DontShowUI` under HKCU's Windows Error Reporting key. I still need to check the implementation. The test should assert only what is observable: the `DontShowUI` value and the errors raised through `InternalError.ErrorPutted`. Writing to the real registry fits this class, since the neighbouring association tests already use `Registry.ClassesRoot` directly.

The test makes sure the key exists before calling anything. It records whether the key was there beforehand and deletes the tree in a `finally` only if the test created it. It subscribes to `ErrorPutted` to collect each `ErrorWay`. The `finally` also unsubscribes the handler so it doesn't leak into other tests.

The sequence is: disable with an empty list and expect `DontShowUI` to be 1. Then enable, then disable with a list holding "app.exe", and expect `DontShowUI` to be 0. Across the whole run, exactly one reported error with the text "Disable error report" should come through. I'll compare the collected list against that single entry, not just check that it's non-empty. That way an extra or missing report also fails. Which call raises that report still needs a look in the implementation. No production code should need to change for this.